The chart data source's A1-style formula getters for values and categories call the dimension's `GetRefersTo` without arguments. That call no longer fits how `GetRefersTo` is now defined on the dimension types. The getters should return the same A1 reference text as before, with the series data source building cleanly again.

Both getters work the same way. `INumberDataSource.GetFormula` fetches the numeric Value dimension, and `IAxisDataSource.GetFormula` fetches the string Category dimension. If the dimension is null they return null. Otherwise they return either `GetRefersTo()` for A1 or `RefersToR1C1`. `GetRefersTo` now apparently takes two parameters, probably a row and column base offset for resolving relative references into A1 text. I still need to confirm that signature on `NumericDimension` and `StringDimension`. Passing 0, 0 should keep the old behavior of resolving against the origin. I prefer that to adding an overload without parameters, which would hide the new argument and leave callers with inconsistent defaults.

The null handling and the R1C1 branch stay as they are. I should search for other callers of `GetRefersTo()` with no arguments and confirm 0, 0 is right for them too. A test should check that, for a series with an absolute range and one with a relative range, the A1 formula text is unchanged, and that a missing dimension still gives null.